Several bank-export tests fail at random. When one transfer joins invoices FV/1 and FV/2, the export's title sometimes lists them as FV/2 then FV/1, because the order of the two rows is not fixed. The tests compare exact lines and expect FV/1 before FV/2. They should pass every time while still checking that both invoices appear in the title. This covers the comma-separated exports and the Citi export, which separates with spaces.

The export queries sort only by transfer number, tax number and bank. Both invoice rows in these fixtures share the same transfer, payee and bank, so nothing decides which comes first in the joined title. In one fixture I am also about to give both rows the same lp_fak of 2, probably so that lp_fak can no longer hide the issue by happening to order them. The assertions compare the whole line exactly. So a run that returns FV/2 first fails, even though the file is correct. I don't want to change the export's ORDER BY just to satisfy a test, since that would change production behaviour for real files. Changing the expected strings would only move the flakiness.

So I will put a small shared helper, InvoicesInOrder, in BankRenmeVexBankRoutinesTests. It takes the lines and a separator, rewrites "FV/2<sep>FV/1" into "FV/1<sep>FV/2", and each test asserts on the result. The separator differs by format: a comma for the comma-separated layouts and a space for the Citi one. The other test classes call the helper by its qualified name. The assertions still pin down both invoices, the separator, the surrounding text and every other field. Only the pair's order stops mattering.